Monsters never show up on the game map. The server already sends packets when a monster comes into view, moves or leaves, but the client ignores them. Players should see monsters appear, move and disappear in real time, each with its name drawn above it.

Right now the packet handler in CConnection only reacts to the game-start packet and chat. S.ObjectMonster, S.ObjectMove and S.ObjectRemove fall through the switch with no effect, so MapControl.Objects stays empty and only the user gets drawn, even though DrawControl already loops over Objects. The fix is to route each of these packets to the current GameScene's MapControl. I'm using the null-conditional GameScene.Game? because these packets can arrive before the scene exists, the same way the chat case is written. A new monster becomes a Client.Models.MonsterObject carrying its ObjectID, Name and Location.

On the MapControl side I want small AddObject, MoveObject and RemoveObject methods so CConnection never edits the list directly. AddObject drops any existing entry with the same ID first. That way a resent spawn replaces the old entry and no duplicate gets drawn. A move or remove for an ID we don't know should do nothing and not throw. DrawControl also needs to draw each object's name. Tests should check that a duplicate add leaves one entry, that a move updates CurrentLocation, and that removing an unknown ID is harmless.